The three egg-spawning methods in FriendshipMng (SpawnEggWithParents, SpawnEggWithGenes, SpawnEggWithTraits) have parameter names that do not say what the values are. The first two strings are gene strings that get combined into the child's gene, yet they are called monster IDs. The other string and float pairs also have names that do not match the parent data they carry into the egg. Anyone reading or calling these methods has to trace the values into EggManager to know what to pass. I want the parameters named for what they actually hold, with no change to how eggs are created.

Each of the three spawn methods takes two strings, two more strings, a position, two floats and two booleans. The first pair is copied straight into monster1Gene and monster2Gene and fed to CombineGenes, which produces the child's gene string. The method then picks a prefab from the result, instantiates it, and hands everything to EggManager.init in a fixed order: table name, both parent genes, the combined result, the second string pair, the float pair, and the rare flags. After that it parents the egg under a scene container (EggSpawnZone, BreedContainer_2 or BreedContainer_3), sets its position and adds it to TownMng.Instance.eggs.

The trouble is naming. Calling the gene strings monster1ID and monster2ID suggests a lookup key, but they are gene data. The second string pair, monster1Guid and monster2Guid, and the floats quality1 and quality2 are probably mislabelled relative to what EggManager.init stores in those slots. From how the values are passed through, I read the string pair as the parents' quality and the float pair as the parents' age. Before I commit to those names I still need to check the parameter names and the field usage inside EggManager.init, so the labels here match what the egg does with them. is_master1_rare also uses snake case, which clashes with the rest of the class.

I am going to rename the parameters to parent1Genes/parent2Genes, parent1Quality/parent2Quality, parent1Age/parent2Age and isParent1Rare/isParent2Rare. I will do it the same way in all three methods, since they share a signature and a body and should read alike. I am leaving the types, the order and the method names untouched, because callers pass these arguments by position. Reordering the parameters or changing their types would mean touching every caller for no gain. I am also keeping the local monster1Gene/monster2Gene variables and the EGG_INFO log lines as they are. That keeps this a pure rename, and any log filtering that depends on those messages still works. This fits the wider naming cleanup going on elsewhere, like heroGameObject becoming buildingObject and Zhengfu becoming direction.

One edge case is any caller that uses named arguments such as quality1: or is_master1_rare:. Those calls would stop compiling, so I need to search the project for them and update them. Reflection or string-based invocation of these methods seems unlikely, but it is worth a quick look. The init calls themselves must keep passing values in exactly the same slot order. A rename that accidentally swapped parent1Quality and parent2Quality at the call into init would silently corrupt egg data while still compiling, because both are strings.

Nothing else in the method body should change. CombineGenes still gets the same two strings, prefab selection still depends only on the combined result, and the egg is still parented and registered the same way. The three methods still differ only in their log tag and container name.

A test should pin down that, for fixed inputs, each of the three methods produces the same combined gene. It should also check that each method calls EggManager.init with the same arguments in the same positions as before, and that each egg ends up under the right container and in TownMng.Instance.eggs. Checking the stored parent quality, age and rarity on the resulting EggManager would catch any accidental argument swap.